A golf stroke can be written out in the 3.1 XML layout but cannot be read back from it. That leaves the format export-only, so 3.1 data cannot be brought back into the application. I want a stroke to survive a round trip through the 3.1 layout. Its GUID, its date and time to the second, and its measured values (ball speed, spin, launch angles, flat carry and side, target position) should come back the same. The element names must stay the dotted 3.1 names of the CSV31HEADERS setting, with invariant numbers in SI units.

Today `GetAsXml31` in `Stroke` writes the identifier elements first: GUIDs, session type, sequence number and the date split into parts. It then walks `StrokeFields.Names`, and for every field with a non-null `Name31` and a non-NaN `GetValueAsDouble` result it writes that value under the 3.1 name. The 3.1 layout therefore borrows from the display-field table, which was built for grids, series and exports.

That borrowing works for writing and blocks reading. A `StrokeFields.Field` only has a getter, `Value`, and many of those getters can't be inverted. `FlatVerticalAngle` is negated. `SpinRate` is scaled by the `Hz` factor. The carry entries pull single components out of landing positions. Other values, such as launch angles and smash factor, are derived inside `FlightLaunchData` and have no setter. Adding setters to `StrokeFields` would mix a display concern with a storage format. So I want the 3.1 mapping to live with `Stroke` itself, in a separate partial file. It will use its own table of launch entries, each with a name, a getter, an optional setter and a factor (2π for spin, giving rad/s). A second table will cover vector entries such as maximum height and the actual and flat carry positions, written as components. The writer and the reader can then share one list of names.

Once the mapping lives there, `Name31` in `StrokeFields` has no purpose. I drop the field, the parameter from `Add` and `AddLaunch`, and the argument from every registration, and I reword the class summary so it no longer lists the 3.1 name. The titles, groups, units, formats, value getters and estimated flags stay exactly as they are. `Stroke` has to become `partial` so the 3.1 code can move out of the main file. I still need to search for any other user of `Field.Name31`, such as a CSV writer, before removing it.

The reader has edge cases. Derived launch values get a null setter. They are written out but ignored on read, and they come back through the stored inputs: the ball unit vector gives the angles, and the speeds give the smash factor. Missing or NaN values are skipped on write, so the reader has to tolerate absent elements and leave those fields invalid. Numbers must be parsed with the invariant culture. The date is rebuilt from year, month, day, hour, minute and second, so it can only match to the second. The reader also needs to cope with a stroke written without conditions, where the identifier block is partial. Some names the old code wrote, like the processed distance from the pin, are computed from the pin, so I need to decide whether they belong in the new tables at all.

Moving the format out of `StrokeFields` changes which elements appear, and in what order, compared with the current writer. That is probably acceptable as long as the names stay those of CSV31HEADERS. I'll check the setting against the tables.

The test should build a shot with a known spin (45) and a non-trivial ball unit vector, then initialise a `Stroke`, write it as 3.1, and read it back. It should assert that the GUID is equal and that the date matches in the "s" format. It should compare `GetValueAsDouble` to four decimals for ball speed, spin rate, both launch angles, flat carry and side, and the processed target X. That set covers the spin factor, values derived from the unit vector, and vector components.